The skin screen's coroutines and touch handler carry noise that makes them harder to read. Several coroutines end with a `yield break` that does nothing, one touch branch stores a result in a local only to test it once, and the comment beside the `gameObject.SetActive(false)` call in the close routine wrongly describes when `checkCor` is reset. I want this tidied with no change in behaviour, and the comment corrected so the next reader is not misled about the skin screen's open/close guard.

Five coroutines in `_MainScene_Skin_0` finish with a bare `yield break` as their last statement. These include the two open/close routines that re-enable touch and clear `checkCor`, the theme bonus-star video routine, the routine that sets `Check_Video_Rewarded` before deactivating, and the one that hides `trf.parent`. At the end of an iterator, falling off the end does the same thing, so the statement is dead. Removing it is only legal if each method still contains a `yield return` somewhere above, or the compiler stops treating it as an iterator. I need to confirm that for each of the five before dropping it.

The comment in the close routine is the real fix. It claims `checkCor` is reset only through `StopAllCoroutines` and a later open. But `SetActive(false)` ends the coroutine at its next yield, and no yield follows the call: `checkCor = false` runs synchronously right after it. I'll say exactly that. I'm keeping the order of the deactivate and the reset as it is, since moving the reset before the call would change nothing and the comment now explains why.

In the touch handler, the `check` local holding `_Check_Enable_Open_Skin(index_touch)` is read once. I'll test the call directly in the `if`. The condition and the popup it opens stay identical.

This belongs with similar tidying nearby: a clearer price variable name in the player drag button, and unused locals dropped in the option and camera scripts.

Nothing behavioural should move, so a test should check three things. Opening and closing the skin screen still re-enables touch and leaves `checkCor` false. Touching a locked or unlockable skin opens the same challenge popup as before. The video reward routines still hide their popups.